The training arena's boss lair is currently just an empty BossLair component. Its boss slots and rooms hold nothing real, so a boss cannot actually be fought or spawned there. The arena's manager also has no boss prefabs to spawn again after a fight. The arena should hold the same working lair the dungeon uses, so boss fights can be exercised in training.

Right now TrainingArena calls SceneWiring.Create("BossLair", typeof(BossLair)) and activates it. That leaves every BossRefs and every GameObject slot at its default. There are no rooms, no exit portal spots, no intro pan spot and no LUT, and the boss slots hold no prefabs. A fight started here has nothing to wake or place. A shared builder now exists for this. BossLairScene.Create() fills each slot that has a prefab in its map from Resources/Bosses and wires each boss's refs. Calling it keeps the arena and the dungeon/test setups from drifting apart, which is better than copying that reflection loop into the arena. Create returns the lair inactive, so I still call SetActive(true) at the same point, before the arena objects that read the pad are made.

The arena manager also chooses a boss to spawn again after a fight. So I load its WormBoss, SpawnerBoss, BuilderBoss, DieBoss and MachineBoss fields from the same Resources/Bosses paths. A null prefab would only surface later, when the boss is picked. A test should check that each of these fields is non-null after setup and that the lair's slots hold boss instances.